The MSI audit writer needs to record each product's install date on its ARP element, and that date must always come out in ISO form (yyyy-MM-dd), for example 2024-03-05. The output must not change with the culture of the machine running ScanWin. Machines set to a Thai or other non-Gregorian calendar would otherwise write dates that consumers cannot parse or compare, which corrupts the audit data.

MsiWriter turns each MsiDataRecord into an ARP element. It writes a Tag attribute that refers to the numeric codes in the root Tags list, and it groups computers by BusinessUnitPath. The install date is the field that needs attention. The test currently builds records with no InstallDate, so nothing checks how a date is written. If the writer formats the date with a default ToString or a format string tied to the current culture, a thread running under th-TH produces a Buddhist-era year such as 2567 instead of 2024. That value still looks like a valid date but is wrong.

The fix is to format the date with the invariant culture and a fixed yyyy-MM-dd pattern, and to write it into an InstallDt attribute. I prefer that to XmlConvert's full timestamp because the audit only cares about the day, and a short fixed string is easy for readers to compare. A record with no date, like PC2 here, should still write cleanly. I'll check what the writer does in that case, probably leaving the attribute off. If MsiDataRecord doesn't yet have an InstallDate property, it needs one, and any reader of the format needs to agree on the attribute name.

The test should switch the current thread to th-TH only while it writes the dated record, then restore the original culture in a finally block so other tests aren't affected. It should then check that the first ARP element has InstallDt equal to "2024-03-05". The existing checks on groups and tags stay as they are.